When a legacy ISP cam file passes the first validity check, it is tagged as NormalMode. That is the wrong mode: these fixed-pattern ISP files should import as ASDA file mode. Today they are mislabelled after import, and users see a different cam mode than the file actually carries.

IsSettingPropertyValid_ISP first accepts only fixed pattern mode with no periodic or password setting. Once that first check passes, it writes ecamMode through the ref parameter, and it does so even if the later checks fail. Those later checks require a master range of exactly 0 to 360, a slave range inside int, and a slave maximum above the master minimum. Right now the value written is ECamModeAS.NormalMode, which is wrong for this import path. The enum now documents that FileReaderAS imports only the fixed-pattern legacy mode, and that it imports it as ASDAFileMode. So the fix is to assign ASDAFileMode at that point and to update the summary comment to match.

I'm keeping the early assignment before the range checks rather than moving it. Callers may rely on the mode being set even when validation fails later, and this task is not about changing that. FixedPatternMode and PlcCurve are added to the enums as file-side identifiers. Other readers of ecamMode probably still need a look to check they expect ASDAFileMode here.

A test should check two things. First, a valid ISP file yields ASDAFileMode. Second, a file whose master range is not 0 to 360 returns false but still leaves ecamMode set to ASDAFileMode.